Several scripts name loop variables and parameters `transform` or `gameObject`. That hides the inherited `Component.transform` and `gameObject` members and makes it hard to tell whether code touches the child or the owner. The energy upgrade indicator, and similar loops elsewhere, should use names that cannot be confused, with behaviour left exactly as it is.

In this script, both Start and the per-frame update loop over `this.transform` with a loop variable called `transform`. Inside the body, `transform.gameObject.SetActive` and `transform.GetComponent<Image>()` refer to the child. Only the explicit `this.transform` reaches the component's own transform. The code works, but a reader has to notice the shadowing to know which object each call touches. Any later edit that drops `this.` from the loop header would not change behaviour, since the loop variable is not in scope there. Renaming the variable to `child` removes the ambiguity. The decrement-then-test logic stays untouched, as do the 0.2 and 1 alpha values and the MaxEnegy-based counting.

I am doing the same rename in the sibling scripts: the energy UI loop, the combine spawners, and the level cleaner and object holder, where parameters named `transform` become `level`, `vector2` becomes `position`, and a local `gameObject` becomes `cube`. I am not adding helpers or changing iteration. This is purely naming, so no new test is required. A check that upgrade icons still toggle and fade correctly is probably enough to confirm nothing shifted.